Some conditions in the message-checking loop carry redundant parentheses: the check on ServiceRunning and the duplicate-event time comparison. They make the code harder to read. I want them simplified for readability, with no change in behaviour, as part of a wider tidy-up of the project.

The loop tests whether the service is running with a negation wrapped in an extra pair of parentheses. The duplicate-event filter subtracts old.CreatetionTime from data.CreatetionTime and wraps the resulting TimeSpan in doubled parentheses before reading TotalSeconds. Neither extra layer changes precedence. In C#, !ServiceRunning and !(ServiceRunning) are equivalent. A single pair around the subtraction is still needed so that TotalSeconds applies to the difference and not to old.CreatetionTime. So I drop only the redundant outer layer. I don't rewrite the expression with something like TimeSpan.Subtract, which would add churn for no gain.

The semantics stay the same. The comparison is still "<= 1" second, and it is still combined with the Drvie and Insert equality checks. Repeated events inside that window are still dropped while old advances. The odd spellings CreatetionTime and Drvie are left alone, since renaming them would reach beyond this file. This is purely syntactic, so no new test is needed. Any existing test that feeds events at 0.0, 0.8 and 1.6 s and expects only the first to be kept should still pass. The related form cleanup elsewhere follows the same principle: inline temporaries and shorten qualified names without changing behaviour.